The comments on the gradient button drawing code say "torrora" where they mean the outer edge of the ellipse. This reads like a mangled word, and it confuses anyone trying to understand how the gradient fades from the centre outward. The comments should describe the edge in plain terms.

DrawButton fills a rounded rectangle using a PathGradientBrush built on an ellipse. CenterColor is set to innerColor, and SurroundColors holds a single outerColor. The doc comment and the inline comment beside SurroundColors both use "torrora" for the ellipse's boundary. That is probably a bad find-and-replace of the word "rim", since the project namespace is Torrora. The code itself is correct; only the wording misleads. "Rim" is the right word because it names the ellipse's perimeter points, which is where the surround colour applies.

This is a comment-only fix, so there is no behaviour to test and no caller to touch. I should search the rest of the project for other stray "torrora" in prose where "rim" or a similar word was meant, and avoid touching the real namespace identifiers. Only this file changes, but other files may need the same kind of cleanup, and each still needs a look.